The MeasurementGroup comparer breaks hash-based collections. Groups it treats as equal can get different hash codes, so dictionaries, hash sets and Distinct miss duplicates or fail lookups. Every pair of groups the comparer calls equal must hash the same, even at the cost of bucket spread.

GetHashCode currently combines PmuId, Name, Description, DateCreated and Number, and its doc comment assumes that only scale and rotation can differ between equal groups. That assumption is wrong for this comparer's Equals. As I read it, two groups count as equal either when their Ids match, even if every other field differs, or when their fields match, even if their Ids differ. A hash built from any field, Id included, can split a pair that Equals joins. That breaks the GetHashCode contract, and HashSet or Dictionary lookups then silently miss matches.

Because the equality is an "either/or" over disjoint sets of fields, nothing stable can go into the hash, so I return the constant 17 and update the comment to explain why. This degrades hashed collections to linear scans, which I accept for correctness. Splitting the comparer into Id-only and field-only comparers would give better spread, but that changes callers. Tests should pin down that two groups equal by Id with different Name, and two groups equal by fields with different Id, each produce matching hashes.